Library paths for content lookup are taken from a project file named in a separate content setting, which can point somewhere other than the project Inventor actually has active. Users then see libraries from a stale or unrelated project. Library resolution should follow Inventor's active design project, so the libraries searched always match what the user is working in. The cloud content library should still come after the project's libraries.

Right now the test fixture saves ContentSettings.CurrentSettings.InventorProjectForLibraries, writes a Factory.ipj with one Library path named Plant, points that setting at it, and restores the old value in Dispose. The test then checks that the project's library is searched before the cloud directory, and that classes in subfolders are found. That setting is the source of the mismatch: it is stored on its own and can drift away from the project Inventor has active. I plan to have library lookup read the project from FactoryCore.InventorApplication.DesignProjectManager.ActiveDesignProject and to retire the setting, rather than trying to keep the two in sync, since keeping both leaves two sources of truth.

In the test this means dropping the saved field and its restore, and setting ActiveDesignProject to an Inventor.DesignProject built from the temp .ipj. The settings code and every other caller of InventorProjectForLibraries still need a look so nothing keeps reading a stale value. I also need to check that the test's Inventor application stub accepts a new active project. If it is shared across tests, its active project probably needs resetting in Dispose as well. Edge cases are when no design project is active and when the project lists no Library paths; both should leave only the cloud library. The test should pin down the ordering: the active project's library comes before the cloud library, and subfolder classes are included.